Search text typed into list screens is pasted straight into the query string these model classes build for paging and for first/last/previous/next row navigation. When the text contains characters such as &, =, #, + or spaces, the request string breaks. The search term gets cut short, a stray parameter appears, or later parameters like the page number or row id are misread. Users searching for names like "Smith & Sons" get wrong or empty results. The search value should reach the receiving side exactly as typed, whatever characters it contains. This matters for every model that builds these strings, not just one.

In this class, the paging method and the four row-navigation methods each build a query string the same way. They join SysDataPointID, UserEntryID, SessionID and then "&search=" followed by Utils.valNull(search), and the method's own parameter comes after that: pageNo and pageSize, or firstId, lastId, previousId or nextId. Nothing escapes the search text. If it holds an ampersand, the parser sees a new parameter. A # ends the query. A + may be read back as a space. So user input can corrupt the parameters that follow it. The other values are session and numeric ids formatted with InvariantCulture, so only the free-text search needs escaping.

I'll wrap the valNull result in System.Uri.EscapeDataString. It lives in System, so no System.Web dependency is needed. It percent-encodes reserved characters, writes a space as %20, and sends non-ASCII text as UTF-8. HttpUtility.UrlEncode would be the other obvious choice, but it writes a space as '+', and that depends more on how the receiving side decodes. EscapeDataString throws on null, so I need to confirm that valNull always returns a string, which it probably does since the code already concatenates its result. I also need to check that no caller already encodes the search text, which would cause double encoding, and that the consumer URL-decodes the value the normal way. Older framework versions limit the input length of EscapeDataString, but search boxes should stay well under that.

The same hand-built pattern appears in several other model classes. Their parameter names differ (search versus Search, rowFirst versus FirstID), and some prefix the string with SysDataSP + "/?SearchText=". All of them get the same wrapping so behaviour stays consistent. A test should feed in search strings with &, =, #, +, spaces and accented letters, and check that parsing the result gives back the exact search text plus intact paging or row-id values. It should also check that an empty search still produces an empty search parameter.